Lookups by id on the WM_TSSB_HZB_FK provider always come back null. The convenience overloads of GetByid (id only, id with paging, id with a transaction, and id with a transaction and paging) never reach the paged lookup that a concrete provider implements. So no row is ever found, paging arguments do nothing, and transactions are ignored. These overloads should return whatever the full lookup returns for the same id, paging and transaction, so that callers using the shorter forms get real data.

Right now all four public GetByid overloads in this base class just return null. They never read _id, start, pageLength or transactionManager. The real query lives in the counted overload that takes a transaction manager, the id, start, pageLength and an out count, and subclasses implement it. None of the shortcuts calls it, so any caller of the shorter forms gets null whether or not the row exists. Code that dereferences the result throws, and a transaction passed in never has the read enlisted. Sibling providers have the same defect in their GetByid and composite-key lookups, and I'm fixing them the same way.

The fix is to have each shortcut declare a local count and call the counted overload. Missing arguments get fixed values: a null transaction manager when none is given, and start 0 with pageLength int.MaxValue when no paging is given. Supplied arguments pass through unchanged. I'm forwarding everything to that single counted overload rather than chaining the shortcuts into each other. That keeps every call one hop from the subclass implementation and avoids accidental recursion between overloads with similar signatures. The count is thrown away because these signatures return only the entity.

Edge cases: a null or empty _id, and odd paging values, now reach the subclass implementation, so their handling is decided there, probably by returning null when nothing matches. Tests should use a stub subclass that records its arguments. They should check that each shortcut forwards the expected transaction manager, id, start and pageLength, and returns the stub's entity unchanged.